Exporting an account statement fails as a whole when any waybill in it has no Weight, Volume, Tax or PayCharge recorded. A single incomplete waybill throws partway through building the rows, and the user gets no report at all. A missing value of this kind should count as 0, so the report still comes out and the other waybills are unaffected. The same failure exists in the related export and report builders, and they should all behave the same way. That way, a statement for a customer with a few half-entered waybills can still be produced.

Right now, when this export builds a row, it reads Weight and Volume with .Value to fill the ContainerWayBillVolumeModel. It does this twice: once for GetPercentage and once for CalculateFreight. It also reads Tax and PayCharge with .Value before scaling them by the percentage and rounding to 2 places. These fields are nullable on the waybill model, so any waybill with one of them null throws InvalidOperationException. That aborts the loop, and the whole export never completes. The comment above the percentage call even says so.

The fix I want is to treat a null as 0. GetValueOrDefault() does exactly that for a nullable decimal. It keeps each read as a single expression and matches how the totals elsewhere already treat a null weight. I could skip waybills with missing data, or raise a clearer error. But either choice would still cost the user the statement or drop billed items, and the request is for the report to come out. A null Tax or PayCharge becoming 0 then flows naturally into TotalAmount = Freight + Tax + PayCharge + OtherTotalCost. The comment about Weight and Volume throwing has to be rewritten to say a null counts as 0.

There is one edge case to think through. With Weight and Volume both 0, GetPercentage and CalculateFreight get an all-zero measurement. I still need to check inside those helpers that they don't divide by zero or otherwise misbehave on zero input. If they do, the throw just moves from one place to another. UnitPrice, ChargeVolume and ExtrasAmount already go through Convert.ToDecimal, which turns null into 0, so they need no change.

The same .Value reads appear in the sibling exporters. One writes the rounded Weight column and sums Freight, Tax and PayCharge. Another calls CalculateFreight for the RMB report. Those should get the same treatment in the same change so every statement path behaves alike. For tests, I'd cover these cases:
- A waybill with null Weight or Volume produces a row instead of throwing.
- Null Tax and PayCharge show as 0.00 and drop out of TotalAmount.
- A statement that mixes complete and incomplete waybills still exports, and the complete rows' figures are unchanged.